The launcher enemy keeps firing its attack animation every few seconds even after the player walks out of attack range. It should stop attacking once the player leaves range and start attacking again when the player comes back within range.

Today, when the model is farther from the player than attackDist, the code only drops the attack animation's layer to -1 and prints "lower". The repeating "Anim" call started by InvokeRepeating, with a 0.3 second delay and a 4 second interval, is never cancelled. The isAttackAnimationStart guard also stays set, so the invoke was started once and keeps running forever. The comment even says it repeats "even after the player leaves range."

In the out-of-range branch I'll call CancelInvoke("Anim") and reset isAttackAnimationStart to false. That way the guard lets InvokeRepeating start again when the player returns. Just lowering the layer or only clearing the flag isn't enough. Clearing the flag without cancelling would stack a second repeating invoke. I'll update the comment to match. One edge case: the out-of-range branch probably runs every frame while the player is away, but cancelling and clearing the flag repeatedly should be harmless. A test should confirm that Anim stops firing after the player leaves range and that exactly one repeating schedule resumes on return.